When the persistence layer runs in plug-in mode, a scene still fills its scene commands from the database. That fails, or loads data that does not belong there, because a plug-in works only in memory. A scene in plug-in mode should start with an empty in-memory command collection, the same as the other project objects, and should read its plug-in state from the project it belongs to.

Right now the SceneCommands getter creates a SceneCommands collection, sets its Parent and always calls Fill(). Nothing in the scene checks whether we are in plug-in mode. The plug-in flag belongs to the owning PrjDatabase, which is the TopObject. The scene reaches its TopObject through its controller, but it never asks it for PlugIn, so it probably falls back to a base value of its own. I am overriding PlugIn to pass both get and set through to TopObject.PlugIn, the same way I am doing for Controller, Function, TimeEvent, Action and Device. Then I guard the Fill() call with !PlugIn. I prefer this to having every caller pass a plugIn field around, because the scene's flag can then never drift from the database's.

In the method that switches commands, the loop still casts each item to the concrete SceneCommand. In plug-in mode the collection may well hold other ISceneCommand implementations, so the loop should iterate over ISceneCommand. A test should check two things. In plug-in mode, SceneCommands should be empty and make no database access. Setting PlugIn on the scene should change TopObject.PlugIn.